The scene-building helpers carry options that make the built scenes harder to reason about. A popup can come out without its PopUpHandler, its Animator has a "Pressed" trigger that UIManager does not play, and toggles can be wired to listeners while being built. Every popup should be built the same way, with its handler and only the Show and Hide triggers.

Today Tgl takes a params array of UnityAction<bool> and adds each one to onValueChanged. Popup makes an inactive object and gives its Animator the Show, Hide and Pressed triggers. It adds a PopUpHandler only when the handler flag is true, and the flag defaults to true. So one popup can differ from another depending on a flag at the call site. A "Pressed" trigger on a popup's Animator is probably never played by UIManager, which only drives Show and Hide. Toggle listeners set here also mix wiring into what is otherwise plain construction. I'll narrow Popup to always add the handler and only the two triggers, and cut Tgl down to name, parent and initial state, with its Image and "Label" text kept as they are.

Dropping these parameters will break any caller that passes handler: false or hands listeners to Tgl. I still need to check the popup-building code in the scene builders and move any toggle wiring out to the call sites. A test should build a scene and check two things. Every popup is inactive, has a PopUpHandler, and its Animator has exactly the Show and Hide triggers. Each toggle keeps its initial isOn value and its label text.